In RectangularQuad.FromTriangles, a local variable is named as if it holds triangle counts per normal. It actually holds lists of triangles grouped by normal. The misleading name makes the grouping logic harder to read and maintain, so it needs a name that says what it holds.

FromTriangles filters the input down to right-angled triangles, groups them by Normal, and turns each group into a List. It collects those lists into an array and iterates over it, repeatedly calling FindQuadAndRemoveTris on each list. The variable holding that array is called triCountsByNormal, but nothing is counted. Each element is a list of Triangle objects. Someone reading the loop header could reasonably expect integers and be confused about what trisForNormal is.

I'm renaming the local to trisByNormal, which matches both the per-group name trisForNormal and the actual contents. It's a local, so the only other reference is the foreach in the same method, and that has to change with it. Behavior is unchanged: the query, grouping and loop body stay as they are. No new test is needed beyond existing coverage of FromTriangles still passing.